When a login attempt fails, the game can get stuck on the login screen. A failed offline login never shows its failure popup or retries, because that handling only runs after a successful login. A failed Facebook friend-list update leaves loading stuck in the DoingLogin state. Failed logins should surface the popup and retry, and a friend-list failure should not block login.

In the CheckLogin and LoginWithKakao callbacks, the condition is `success && !FailedOfflineLogin(success)`. Short-circuit evaluation means FailedOfflineLogin is only reached when success is already true. Its failure branch, which per the task shows a popup and runs login again, can never run. A failed login falls through and the UI waits forever. I'll swap the operands to `!FailedOfflineLogin(success) && success` so the helper always sees the result. On failure it does its popup and retry, and the block is skipped because success is false. On success it probably returns false, so the block runs as before. I still need to check that FailedOfflineLogin has no side effect on the success path.

The UpdateFaceBooKFriendList callback only calls onCompleteLogin when success is true, so a failure strands loading at DoingLogin. The friend list isn't essential to being logged in, so I'll call onCompleteLogin unconditionally and let login finish without it. Tests should pin three things: a failed CheckLogin or Kakao login triggers the offline-failure handling; a successful one still completes; and a failed friend-list update still reaches onCompleteLogin.